The parameter-type-extension and object-type enums now use new member names. This parent-ID parameter still refers to the old smart-touch-specific extension value. It should carry the same parent-ID tag as the other applications' parent-ID parameters, so the project builds and tools treat it consistently.

Par_ParentId calls base.Initialize with its room-text settings and Var_ParentId. It then sets ParameterTypeExtension to PTE_SmartTouchParentId, and it does this after Initialize so that value is the one that stays. The other applications are moving their extension tags to the new naming: PTE_ParentId becomes Page, PTE_Id and panel_config_id become ChannelID, and PTE_Position becomes Position. This parameter's old, more specific tag probably has no counterpart under the new names. The matching value is Page, the same tag the other parent-ID parameters now use. I could keep a distinct smart-touch value, but nothing suggests the new enum keeps one. Matching the sibling parameters is what keeps consumers consistent.

I keep the assignment after Initialize so nothing overwrites it. The comment above it still names PTE_SmartTouchParentId and is worth rewording. A test should check that Par_ParentId.Create yields an extension of Page, the same as the other Par_ParentId classes.